When I type an amount into the 金额 box of a 支出 or 收入 entry, the box flips the sign to match the entry type. It also reformats the number to two decimals and throws the caret to the end. So typing "5" becomes "-5.00", and the next digits land after ".00". The flip should keep what I typed, adding or dropping only the minus sign, and leave the caret where I was typing.

Right now the TextChanged handler parses txt_金额 with strToDecimal and checks the sign against _oJingYing.收入或支出. When the sign is wrong, it negates the value, writes JinE.ToString("f2") back, and selects at the end of the text. The "f2" rewrite is the cause. It appends ".00" mid-typing and moves the caret past it, so further keystrokes build a wrong number. Formatting belongs at commit time, not on every keystroke.

Instead I'll edit only the sign on the raw text. To make it positive, TrimStart('-'); to make it negative, prepend "-". Before changing it, I record how far the caret sits from the end, then restore that offset, clamped at zero with Math.Max. That keeps the caret after the typed digits whether a character was added or removed in front. Setting Text fires TextChanged again, but the sign is correct by then, so there is no loop. The comment example needs updating to "-5". A test should check that typing 5 in a 支出 entry gives "-5" with the caret at the end. It should also check that editing in the middle keeps the caret's place.